In the towing fee's edit window (Rôzne -> Oprava, menu UHRMENU), the Späť and Dopredu menu items do not move between the taxpayer's rows. They should step to the previous or next row and refill the form, and the browse title "Veta:n/2" should follow. At either end, the window should stay on the current row. A pending edit should not be lost when moving, and OK should write the row currently shown. Without this, a taxpayer with several towing rows cannot be edited row by row.

The Odtah window already has an OK handler that works off the browser's server, but it has nothing behind the _Späť and _Dopredu menu names. Choosing them therefore does not move the record. I plan to add both as Clipper-convention methods on Odtah, modelled on how OK fetches the server from oAktBrowser. Each one shows a short hint in oHodinyOkno. If BolaZmena is set, it first calls UpdOdtah so the edit is written, then disables a menu item (14181 for forward, 14182 for back). It then skips the server, hides the hint, calls NaplnOdtah to refill the controls, and calls StavRiadok to refresh the browse caption.

The edge cases are the ends of the set. Forward is guarded by comparing RECNO with RECCOUNT, so on the last row nothing happens. Backward is guarded only by RECCOUNT not being 1. Staying on the first row therefore depends on how the server handles a skip of -1 at the top. That still needs a look, and the test will expose it.

The test inserts two rows for the same VS. One has RODCIS1 1 and p_dan 80, the other has RODCIS1 2 and p_dan 40. It opens the edit window and then walks Späť, Dopredu, Dopredu, Späť. After each step it asserts the RODCIS1 and p_dan shown in the form and that the caption contains "Veta:n/2". The repeated Dopredu checks that the window stays on row 2. Finally it enters ulava_perc 25 on row 1 and presses OK. It then checks that only that row changes, to p_dan 60, while row 2 keeps 40. The test cleans up its rows in a finally block.